Pairing tests need a local and a remote unit running in the same process. Today the startup wiring either attaches the single shared event controller or attaches nothing, so a second unit either hijacks the first unit's event handling or ignores hardware events entirely. Startup should let the caller decide which event observer a unit gets, with the application keeping today's behaviour, so remote-side scenarios like pushed settings, saving and duplicate labels can be tested end to end.

Right now `Join` takes a `bool attachEventController`. When it is true, it grabs `EventController.getUniqueInstance()`, points it at the new controller with `GetActionController`, and attaches it to `DalrovoFacade`. When it is false, nothing is attached. That singleton can only serve one controller, so a second unit in the same process cannot have its own event path. I will replace the flag with a `Func<AbstractGenericActionController, IObserverEvent>` that builds the observer for the fresh controller. The existing singleton wiring moves into a public static `EventControllerFor`, and `Main` passes that in, so the application behaves as before. Tests can then pass a small observer that forwards `Update` to `ControllerOps_ActOnEvent` for the remote unit. I prefer a factory to a second boolean or an overload, because the observer needs the controller, and `c` only exists inside `Join`.

`TestUnit` has to change with this. It takes the factory and defaults to `EventControllerFor`, and it bumps the port on `local` rather than on a separate `newLink` flag. I also drop the early `form.CreateControl()`. It was probably there to provide a synchronization context for the message box, and `SigmaMessageBoxV1` now creates its own invoker control, but I still need to confirm nothing else relies on the form handle existing that early. The pair tests should pin down three things: the remote takes the settings, clock and label the local pushes; a result saved at the remote is stored by the local under its label; and a duplicate label raises the question.